In VehicleManagedReferences, the doc comment describing the lazily created generator map sits above MainGameObject rather than above SkidmarkGenerators. IntelliSense and generated docs therefore attach it to the wrong field. The comment should document the dictionary it actually describes.

Right now the XML summary that says the map is lazily created by VehicleManagedSystem, and that it maps wheel index to generator with null marking a failed instantiation, sits directly above MainGameObject. C# attaches a /// summary to the next member declared, so MainGameObject gets a description that makes no sense for it. SkidmarkGenerators, the Dictionary<int, SkidmarkGenerator> the text is really about, gets no documentation at all. Probably the three public GameObject fields were inserted between the comment and the dictionary at some point.

The fix is to move MainGameObject, SkidmarkGroup and SkidmarkGeneratorPrefab above the comment, so the summary sits next to the [HideInInspector] dictionary. I could write new summaries for the three GameObject fields instead, but that is a separate concern. Field order does not change Unity serialization by name, so existing prefab references should still hold. Nothing changes at runtime. A check would be that the hover docs on SkidmarkGenerators show this text and MainGameObject shows none.